Several rough edges in the patchbay main form need fixing. Choosing "Set skin" throws when the C:\temp folder does not exist, when it should just keep the current look and leave the unit powered on. The update check and update page should be fetched over https. After quitting, the MIDI timer keeps running, so routing still happens after the settings are saved. The routine that moves messages between the two sets of per-port queues can also race with the timer thread. The expected result is no crash, no routing after quit, and consistent queues.

The skin loader builds a DirectoryInfo for C:\temp and calls GetFiles("*.jpg") on it directly. If the folder is missing, GetFiles throws, and the whole handler fails. I want a missing folder to behave like an empty one: the loop runs zero times and the panel keeps its state. Checking di.Exists inline and falling back to an empty FileInfo array keeps the switch on file names exactly as it is. I prefer this to wrapping the loop in a try/catch, which would also hide real errors such as a corrupt jpg. The test should pin this down by choosing Set skin before the folder exists and checking that the PowerButton Tag is still true. It should then create the jpgs and check that the colours are applied.

The startup path points the WebBrowser and the SoftwareVersions.xml fetch, and the check-update menu item points its own SoftwareVersions.xml fetch, at http addresses. I will switch all three to https. The fake server in the update test has to listen on the https prefix at port 443 to match. While I am in that code, I notice the XmlReader is never closed after reading the version and url elements, so I close it once installerUrl is read. Both places need this.

In the queue-handling method, the first loop locks only messages1[i], yet it probably also touches messages2[i]. The second loop works on messages2 with no lock at all. midiTimer is a System.Timers.Timer, so its callbacks run on a pool thread and can use these lists at the same moment. I will take messages1[i] and then messages2[i] in the first loop, and lock messages2[i] for each outer iteration of the second loop. I still need to check every other place that locks both lists, to make sure they take them in the same order, messages1 before messages2. Otherwise the nested lock can deadlock.

Form1_FormClosing stops timer and lightTimer but not midiTimer. That explains why incoming notes still get routed after quit. Stopping it next to the other two, before WriteSettings, fixes this. The quit test should assert that midiTimer is no longer enabled and that sending a note on Keys produces nothing on output A.